When a PDF publication (Office, Inventor or AutoCAD PDF) has "Sheet/Page as separate file" turned on, the job handler still delivers one combined PDF. The option does nothing for these modules. A user who publishes a multi-sheet drawing such as AB-100.idw with the option on expects one PDF per sheet in the target folder, named the way raster pages are already named (AB-100_List_1.pdf, AB-100_List_2.pdf, and so on). Each file should hold exactly one sheet, in order. A single-page PDF should be delivered unchanged under its normal name.

Today Deliver takes the list of files the publisher produced and sends it to each target. If there is more than one output and the list differs from the request's TempPublishingFullFileNames, it treats the outputs as split pieces and sends each one under the target's name with the same suffix. For the PDF modules the publisher hands back one multi-page PDF. The SheetAsSeparateFile flag on the specific config is therefore never acted on, and one file is delivered. The fix I want is to split the PDF into one file per page before delivery, suffixed "_List_n", the same way raster pages of a PDF are named. That way the existing split-output branch in Deliver does the routing and I don't touch the target logic.

I'll add a small SeparatePages step at the top of Deliver. It returns the list unchanged unless BaseSpecificConfig is an Office, Inventor or AutoCAD PDF specific configuration with SheetAsSeparateFile set. Otherwise it opens each PDF with PdfSharp in Import mode and writes each page to a new document next to the source. A PDF with fewer than two pages is kept as is, so a one-sheet drawing keeps its plain name. In that case the list probably equals the temp names, and Deliver stays on its single-file path. That file needs the PdfSharp usings, and the project probably needs the package reference.

The test should publish a real multi-sheet drawing through the job handler, with an Inventor PDF configuration that has SheetAsSeparateFile on and a category rule. It then checks that the published Designs folder holds exactly AB-100_List_1.pdf and AB-100_List_2.pdf. It also reads their page text to confirm that each file carries a single sheet. The expected sheets are Sheet:1 and Sheet:3, presumably because the test drawing has a sheet that is excluded from printing. This checks both the naming and that the pages are not duplicated or reordered.